The band class names its data-source accessor FileName, and its counters and flag are named Insert, ConfirmSend, Extension and Login. None of these names says what the member holds. Readers of report code misread which band data a tag or aggregate works on. I want names that say what each member means, with report behavior left unchanged.

In this file the aggregate-style tag reads ds.FileName.ParseResult(fieldName) to find a column index, but only when there is no value expression. MyHandler takes InitMap.FileName as its TBandData and calls SimpleComment and DeleteTrigger on it. FileName is really the band's attached data level, the FData field. Other members are misnamed too: Extension is the record count, which is 1 when no data is attached. Insert and ConfirmSend hold the inserted rows and columns. The names mislead anyone reading these handlers.

I am renaming the accessor to Data in the band class rather than adding an alias, so the old name cannot linger. Every caller has to move with it: here, the other aggregate handler, the lookup tag, the band setup and split-link code, the name-resolution code, and the code that walks parent bands. Nothing about behavior changes. The fieldIndex still stays -1 when valueScope is set. A full build plus the existing report tests should pin down that output is identical, including splits and empty bands.